The simulator's shop tests stop at the shop manager: they show that starting a transaction on this shop throws a purchase exception, but nothing shows what a real purchase through the simulator's payment service (018) does when the store never starts it. I want a test that drives such a purchase from the payment page end to end. It should show the purchase ending as failed and the player being shown the store-error situation, so this path stays covered.

Today the shop tests build the shop, initialize its manager, check the product's local currency code and amount, and expect StartTransaction to throw PurchaseException. That covers the manager but not the layer above it. TestPaymentService is the simulator's payment service: it takes the shop's manager and store, a payment-situations facade, an analytics service and predefined technical data, and it is what the payment page probably calls. A failure there could surface differently, for example by hanging on a situation nobody answers, or by reporting a status other than Failed. I add a test alongside the existing one rather than widening it, so each keeps a single meaning.

I reuse the Recorder helper from HighRollerTooltipActionTests to stand in for IPaymentSituationsFacade, IAnalyticsService and IPredefinedTechnicalData, so the project needs usings for SlotTestEngine, its stubs, Common.Analytics and Tests.Lobby. The one edge case is the error situation itself. If StartPaymentTransactionError is left unanswered, the purchase could wait on it forever. So I answer it with a completed true, and I keep a 10-second timeout on the fact. One constructor argument I pass as null; I still need to confirm the service tolerates that on this path. The test pins two things: Purchase(PaymentSource.PaymentPage, "coins_1") returns PaymentStatus.Failed, and the recorded calls include StartPaymentTransactionError.